Loading the weight definitions reads the graduation value with the machine's current culture. On a machine whose decimal separator is a comma, a value written with a point is misread or fails. The graduation should be read the same whichever decimal mark is written and whatever culture the machine uses.

When the weight definitions load, each field comes from a ChildNodes position in streamdef[0], and Graduation comes from the text of node 8 through System.Convert.ToDouble with no format given. That parse follows the current culture. Where the comma is the decimal separator, a value such as "0.5" is probably taken as a group separator and read as 5, or it fails. I want both "0.5" and "0,5" to give the same number on any machine. So I turn a comma into a point and parse with CultureInfo.InvariantCulture. The ReadSize approach in the settings dialog works from the current culture's separators. That fits text a user types, but a stored definition file should not depend on where it is opened.

There is an edge case. A value written with thousands grouping, such as "1,000.5", breaks under this rule, but graduations are probably small decimals. I still need to check how the files are written. A test should set a comma culture such as nb-NO and confirm that both "0.5" and "0,5" load as 0.5.